The creature info line shows only maximum health, so there is no way to tell whether a creature is hurt or how much health it has left. It should show current health next to maximum health, so damaged creatures can be told apart from fresh ones.

The summary string built at the end of this method already lists the prefab, m_level, a health figure, speed and jump after the SEMan modifiers, the total damage from Hit(c), and the hover name. The health figure comes only from c.GetMaxHealth(). That is the creature's ceiling, not its current state, so a badly wounded creature reads the same as an untouched one. I could swap in GetHealth(), but that would lose the ceiling, and the ceiling is what shows the effect of level. Showing both as current/max keeps the old information and adds the missing part.

I'll format both values with the same 0.## pattern so they line up. Max health rounds as it did before, and current health is rounded the same way. Nothing else in the line changes. The spawn-patch comment edit elsewhere only rewords that comment and has no bearing here. A test should check that a damaged creature shows its remaining health before the slash and its maximum after it, and that an unhurt creature shows equal values on both sides.